The post viewer has three small faults. It does not always restore the last destination translation language when it opens; that should happen whenever a saved value exists. When a Facebook "like" finishes after the viewer has been closed, the callback can still touch the like button from a background thread; it should do nothing once the window is disposed. A page that completes loading more than once can end up with link interception attached several times, so one click is handled more than once.

Restoring the destination language currently lives inside the same enclosing block that restores the source-language selection and ticks chkbLangSelection. The destination combo box is therefore only set when that outer branch runs, even though it is independent of it. I'll move the lookup on cbdestinationLang's DataSource list out of that block. I'll also skip it when settings.AppGUISettings.LastDestinationLang is null or empty. Otherwise SingleOrDefault returns null and would clear whatever default the combo already shows.

The posting callbacks test `InvokeRequired && !IsDisposed` in one condition. When the form is already disposed but the call comes from a worker thread, the whole condition is false. Execution then falls into the else branch, which sets tsbtnLikeThis directly from the wrong thread on a dead control. I'll split the check: the outer branch decides on thread affinity alone, and inside it a disposed form simply drops the update. The else branch stays for calls already on the UI thread. Both OnsuccessfulPosting and OnPostingFailure need the same treatment. I'm keeping the existing BeginInvoke style rather than wrapping the whole handler, because these handlers already branch on InvokeRequired.

wbPostView_DocumentCompleted adds wbPostView_Navigating every time it fires. Frames or a later navigation make it fire again, which stacks handlers. Removing the handler before adding it is harmless when none is attached and keeps it to exactly one. The other viewer forms have the same hook and should get the same treatment.

A test should reopen the viewer with a saved destination language and check that it is selected. It should also check that an empty saved value leaves the default alone. A third check would complete the document twice and confirm that one link click reaches the Navigating handler only once.